The item ledger form reads its saved report settings (menu, account mode, the two grouping choices and the column-summary flag) using saved-item names that the shared saved-items enumeration no longer uses, the same way other report forms do. The form needs to restore these settings through the common slot names, matching the checklist and item register forms, so that it builds and saved preferences come back into the right controls.

Right now `SetSavedValues` calls `common.GetSavedValues` with `SAVEDITEMS.MENU`, `ACCOUNT`, `GROUP1`, `GROUP2` and `COLSUMM`, all specific to this form. The checklist form (with its `REPORT_*` names) and the item register form (with its `R*` names) use their own names in the same way. They are all moving to one shared set of slots: menu to `BOOK`, account mode to `GROUP1`, first group to `GROUP2`, second group to `GROUP3`, and the summary flag to `SUMMARY`. I am following that same mapping here rather than inventing a form-specific one, so that all report forms store the same kinds of value in the same slots. The "exactly '1' means checked" test on the summary flag and the blank-or-whitespace fallbacks (no menu, "ACCOUNT", "NONE") stay exactly as they are.

The risky part is that `GROUP1` changes meaning. It used to hold the first group and will now hold the account mode. The code that saves these settings for this form probably needs the same remapping, and I still have to check it. If it isn't remapped, values will be read back into the wrong controls, or settings stored earlier will show up shifted. A test should save every option and reload the form to confirm the round trip, check that empty values fall back to the defaults, and check that only "1" turns the summary on.